The workbook-open handler that moves an Excel document into co-authoring mode is hard to follow because of its local variable names. The lowercased local path is called `filepath`, though it is used as a cache key. The pending-load flag is called `isExist`. The cache entry it gets back is `x`. The started process is `result`. A reader has to trace each use to see what it means. I want these locals renamed so their roles are clear from the names, with no change at all in behaviour, logging or cache handling.

The handler builds `localPath` from `doc.Path` and `doc.Name`, joining them with "/" for https paths and "\\" otherwise. It then lowercases the result into `filepath`. That value is never used as a file path. Its only use is as the key in `docs.TryGetValue` when an https workbook opens and its entry gets marked `IsLoaded`. I will call it `localKey`, which also pairs with the existing `remoteKey`. The flag `isExist` is set from `docs.TryGetValue(remoteKey, ...)`. The comment above it says an entry means a load of that address is still pending, so `isPending` fits. The lookup result `x` becomes `cache`, and `result` in `TryStartInCoAuthMode` becomes `process`, since it holds what `Process.Start` returns. While I am there I will write the discard as `out _` rather than `out var _`. Both mean the same thing.

I considered broader clean-up, such as making the "https" checks use the same StringComparison. The first uses InvariantCulture and the later one uses OrdinalIgnoreCase, so they differ in case handling. Changing either would alter which documents take which branch. That is a behaviour change and belongs in its own piece of work, so I will leave both checks alone. The log messages, the event id 22222 and the conditions stay as they are, and only the identifiers change.

All of these are locals, so nothing outside the method can refer to them. The one thing to check is that each renamed use still points at the same value. In particular the `else if` branch must now read `isPending`, and the early return must still look up by the lowercased local path. The compiler will catch any use I miss. There is no new behaviour to pin down. If tests cover this handler, the existing ones should pass unchanged, especially the one that marks a cached https document as loaded.